Click wiring in the guide settings panel still goes through WeaponUIEngine. Other panels are being moved onto one shared click helper, UGUIClickHandler, in place of several look-alike helpers. This panel should join them. Behaviour must not change: the return and close buttons hide the panel, clicking either shooting-mode row switches the mode, and each row's child button acts exactly like clicking its row. Having one click path makes it easier to reason about and fix handler registration everywhere.

Today InitEvent in PanelGuideSetting registers six handlers through WeaponUIEngine.Get(...).onClick(...):
- m_btnReturn and the "btnClose" child each call HidePanel.
- m_moveShop and m_nomoveShop route to OnClickShotTog.
- The two "Button" children under shotSetGroup call OnClickShotTog with the matching row object and a null PointerEventData, so the method matches the row by name.

Nothing about this logic is wrong. The problem is that the project has drifted into many click helpers with near-identical jobs, and this panel uses one of them. PanelNewFansTip, PanelBag, PanelPlayBack and others are being moved onto UGUIClickHandler in the same effort.

I keep the call shape the same and only swap the helper, using its additive registration method, the one PanelNewFansTip now uses. Handlers stay as they are: the anonymous delegates and the method group this.OnClickShotTog. I could assign to onClick as some other panels do, but assignment replaces any earlier handler. Additive registration is closer to what WeaponUIEngine's call-style onClick seemed to do, though I should check that its semantics really match.

The "frame/shotSetGroup/..." lookups pass a Transform rather than a GameObject, so UGUIClickHandler.Get must accept a Transform. Other panels already rely on that overload, but it is worth confirming. OnClickShotTog must also keep tolerating a null eventData. I should probably search for any remaining WeaponUIEngine callers before deciding whether it can go.

A test should check four things:
- Return and close each hide the panel.
- Each toggle row switches the mode.
- Each child button gives the same result as its row.
- Each click fires its handler only once, since InitEvent might run more than once.